In the setup writer, the flags byte is built from a bare literal 1 for the symmetrical-setup flag, with a comment explaining that 1 means SymmetricalSetup, while the traction-control flag uses its named constant. The passenger byte also goes through a throwaway local. Please make the writer use the named flag consistently and tidy the passenger code, with the bytes written to disk unchanged, so readers don't have to cross-check magic numbers against ReadSetup.

The writer currently computes the flags byte as (IsSymmetrical ? 1 : 0) plus (TractionControl.Enabled ? TractionControlEnabled : 0), and a comment has to explain that the literal 1 stands for SymmetricalSetup. The constant already exists, so I'll use SymmetricalSetup directly and trim the comment down to the part about bits 0 and 1 matching what ReadSetup expects. This only changes the output if SymmetricalSetup is not actually 1, so I need to check its definition before relying on that. I'll keep the addition rather than switching to a bitwise OR. Because the two flags occupy distinct bits the result is the same, and keeping the addition makes the change smaller.

For the passengers, the temporary local total is only used once, so I'll fold p1 + p2 + p3 + p4 straight into the byte cast and keep the comment about the low 8 bits and two-bit seats. The value written stays identical. A round-trip test should check this. It should write setups with each combination of symmetry and traction control, and a few passenger layouts, then read them back. It should also assert the flag byte is 0, 1, TractionControlEnabled, or their sum.